When the bug-report dialog test fails on its status-label check, the dialog's window is not fully let go. Later tests that look up a window by its title can then find it and fail too. A failure here should stay in this one test and not spread to others.

At present the test shows an UnhandledExceptionForm, clicks sendButton, and asserts on the statusLabel text while still inside the using block. After the block it calls Application.DoEvents so the disposed window really goes away. If the Assert.Equal throws, the using block still disposes the dialog, but the DoEvents call is skipped. The window then probably lingers for whichever test looks for it by title next, so one real failure shows up as several unrelated ones.

My fix is to read the label text into a local while the dialog is alive and assert on it only after DoEvents has run. I prefer this to wrapping the rest in try/finally because the order stays simple and it matches the existing comment's intent. The later mail checks already run after cleanup, so nothing else moves. The test should still require exactly "The bug report was sent." as the status.